The mission play-mode tests still carry temporary debugging output. Several tests in MissionTests append the build menu's state, the time scale and the tech count to a fixed file under /tmp every time they tap the bomb button or check tech. This writes to the developer's or CI machine's filesystem as a side effect, grows without bound across runs, and assumes a Unix-style temp path. The tests should run without leaving any files behind while keeping their taps, waits and assertions exactly as they are.

Right now the bomb-related tests call System.IO.File.AppendAllText with "/tmp/dbg.txt" around Play.Tap("BuildMenuButtonBomb"). Each call looks up myGUI.GetMenuInstance("MenuBuildTurret").Menu, casts it to MenuBuildTurret and writes its State. One call also writes Time.timeScale and another writes GamePlay.Tech. These lines look like leftovers from chasing a flaky bomb or tech-box interaction. They carry no assertions, so they do nothing for the tests' verdicts. The cost is real, though: the file keeps growing across runs, the hard-coded path probably fails or writes somewhere odd on Windows agents, and if the menu cast ever yields null, the debug line itself throws a NullReferenceException and masks the real failure.

The fix is to delete every one of these appends, including the ones near the Tech >= 2 check. I'm not turning them into Debug.Log or a conditional helper. If any of the menu state matters, it belongs in an assertion, not a log, and the existing asserts already cover what the tests care about. So the Play.Tap, Play.Until and Assert calls stay where they are, in the same order.

I also want to check whether the myGUI or MenuBuildTurret references are still used elsewhere in the file. If they were only needed for these debug lines, an unused import could linger, but that is cosmetic. No new test is needed. The existing ones, such as the check that bomb use gives at least 2 tech and the one expecting Const.BombTimes to equal 1, should pass unchanged and leave no file behind.